The gameplay UI script and the managers it calls use many misspelled identifiers: accessors spelled `Instanse()` and `getInstanse()`, `FullSceenAttack`, `RedSceen`, `FullSceenAttartTime`, `mCancleButton`, `GuidanceDispperSkillButton`, `ControlFullSceenAttact`, and similar names across the codebase. They make searching unreliable, invite new code that copies the typos, and confuse anyone reading it. The names should be corrected to proper English everywhere they are declared and used. Gameplay, UI wiring and scene lookups must behave exactly as before. The project must still compile, and no inspector or scene references may be lost.

UIDisplay drives the in-run HUD, the resurgence and game-over screens, and the item buttons. Today it reaches its collaborators through misspelled singleton accessors: `SkillManager.Instanse()`, `SkillButtonManager.Instanse()`, `SoundsManager.getInstanse()` and `DecYeZiManager.getInstanse()`. It also reads `ResourceCache.getInstance().FullSceenAttack` and `RedSceen` and the player's `FullSceenAttartTime`, and keeps its own misspellings in `mCancleButton`, the public `GuidanceDispperSkillButton` and the private `ControlFullSceenAttact`. None of this is a logic fault. The names are simply wrong, and they spread because new code copies whatever the neighbouring code uses.

I want a pure rename with no behavioural edits. The bodies stay as they are: the `mDistance >= 400 && Share.flat_s` check, the 600 and 400 money costs, the `>=` stop in `ShowReward`, the order of `GameOverDataClean` and then `OnGameDateHandler`, and the pause extension in the full-screen attack timer. Only identifiers change. I could add correctly spelled aliases that forward to the old accessors, which would let the change land gradually. That would leave two names for every singleton, and the typos would never leave the codebase. Everything is in one project, so I'll rename at the declarations and fix every call site in the same sweep. That covers `Instanse` on SkillManager, SkillButtonManager and SkillPower, `EndSkilJZZ`, and GameServer's `senceId`, `addGameObjcet` and related names.

String literals are where this can quietly go wrong. `FindChild("CancleButton")` names a GameObject in the scene hierarchy, not a C# identifier. If I correct that string, the lookup returns null and the `.gameObject` call on it throws at startup. So the field becomes `mCancelButton`, but the string stays `"CancleButton"` unless the prefab is renamed too, and that is out of scope. The same applies to the `obj.name` comparisons in `Click`, such as "Sprint", "R_btn" and "TransparentScene", and to `CancelInvoke("RunDistance")` and `"ShowReward"`. Those strings must match method or object names exactly. I also need to search the project for string-based calls such as `SendMessage` or `Invoke` that might name `GuidanceDispperSkillButton`, since the compiler won't catch those.

Unity serialization is the other risk. `mCancelButton` is a private field filled at runtime by `FindChild`, so renaming it loses nothing. `FullScreenAttack` and `RedScreen` on ResourceCache, and the attack time on the player, are a different matter. If ResourceCache or the player type is a MonoBehaviour or ScriptableObject whose public fields are assigned in the inspector, a plain rename silently drops those references. That still needs a look. If they are serialized, I'll keep the data with `FormerlySerializedAs`. If they are assigned from code, as the `getInstance()` pattern probably means, no extra step is needed.

Everything else that uses the renamed public members has to change along with them. That means every caller of `GuidanceDisappearSkillButton`, presumably in the guidance flow, and every reader or writer of `FullScreenAttackTime` and `FullScreenAttack`. SkillManager already sets `FullScreenAttackTime = Time.time + FULL_SCREEN_ATTACK_TIME`, and `ControlFullScreenAttack` in UIDisplay compares against it, so those two must agree on the spelling.

For verification, the first gate is a clean compile, which catches any missed C# reference. After that I'd play through the flows the renames touch. In game over, the resurgence screen should appear, and the cancel button should respond, which confirms the "CancleButton" lookup still works. Tapping the background should skip the reward count-up. The full-screen attack should appear and then expire, and its timer should be extended while the camera is stopped. The sprint boost should end at 400 distance, and the guidance sequence should hide the skill button. If there are edit-mode tests, one worth having asserts that every `FindChild` path in `UIDisplay` resolves on the prefab, so renaming a scene object can't break it silently.